The percussion library tool has no tests, unlike the recorder, metronome and drums sequencer. Its interactions are easy to break without anyone noticing. Holding an instrument in the room should open it up close, and a quick click should not. P and the arrow keys should play and browse. Back should return to the room. In the room itself, the arrows should only sound instruments and wrap at both ends. Each test file also repeats the same "open the dialog and find its controller" boilerplate. That should be collapsed so adding the next tool's tests is cheap.

Every tool section in this test class starts with its own opener. OpenRecorder, OpenMetronome and OpenDrums each call the dialog's Create, step the host once so the controller's Start runs, then look the controller up. They disagree on the lookup. The recorder takes the last of FindObjectsOfType, while the metronome and drums use FindObjectOfType. There is also OpenRecorderAgainFound, a one-line helper used in exactly one place that just finds the single recorder controller. Adding a fourth copy for the percussion library would make the duplication worse, so I want one generic helper first.

The helper, Open<T>, takes the create action and returns the controller. It needs the Component constraint so FindObjectsOfType<T> compiles. I use the recorder's form, the last of FindObjectsOfType, for every caller. That makes the metronome and drums openers switch from FindObjectOfType to that form too. In these tests only one dialog of each kind is open, so the result should be the same, but that still needs a check. I keep the named openers as one-line wrappers so the existing tests don't change. OpenRecorderAgainFound goes away, and its single call is inlined as FindObjectsOfType<AudioRecorderController>().Single(). That keeps the assertion that exactly one recorder exists after the settings round-trip.

For the percussion library, the behaviour to pin down is the long-press gesture. The first test presses down on the Maracas object inside the instrumentRoom, runs the host for 2.1 seconds and releases. It then checks three things. The room is hidden. instrumentCurrentName reads "Maracas". The hint reads "Click the instrument or press P to play it. Use the arrows to see the others." Pressing P starts the library's audioSource, and the right arrow moves to "Tambourine". Clicking buttonBack must bring the room back and restore the hint "Click an instrument to see it up close.". The test also asserts there are no logged errors. The hint is a legacy UI Text, not TextMeshPro, so I need a separate HintText accessor rather than reusing the existing Text helper. I'll need to confirm the name clash between that helper and the Text type in a generic argument compiles cleanly.

The second test covers the edges. A press of 1 second on the Drum must not open anything, even if the host keeps running another 1.5 seconds afterwards. That catches a timer that keeps counting after PointerUp. Also, pressing down on a room child must succeed, so PointerDown's return value is asserted. Then, still in the room, the left arrow from the start must wrap to index 15. That should sound instrumentAudioSources[15] and set currentInstrument to 15. The right arrow from there must wrap back to 0 and sound source 0. The room must stay active throughout, because in room view the arrows only play and never open the close-up.

Those index values assume the room starts at currentInstrument 0 and holds sixteen sources. That is what I expect from the controller, but I'll confirm it against the scene rather than trust it. I also rely on a single Step after PressKey being enough for Update to read the key and start playback, as it already is in the other sections.

No production code needs to change for this. The work is confined to the test class: the shared opener, the trimmed helpers, and the two new percussion tests under a T7 heading, following the T2 to T6 layout.